The assistant outfit ("fashion") replacement screen misbehaves in three ways. On reopening, the selected outfit is whatever was selected last time whenever the saved outfit id is no longer among the owned outfits. A permanent outfit's display can keep a countdown running from a previously viewed timed outfit. Applying an owned outfit that is missing from the current source data throws instead of saving the choice. I want the screen to start from a sane selection, stop any countdown for permanent outfits, and always save the owned outfit's id when the player confirms.

When the screen refreshes, it reloads `assistantJerseys` from `CCEntityFactory.createBySource<AssistantJerseyFashion>()`. It then scans `secretaryFashionCloths` for the saved id to set `tmpIdUseForBadge_`. If the id is not found, the index keeps its old value, and `show` then indexes with that leftover. I reset `tmpIdUseForBadge_` to 0 before the loop, so a missing id falls back to the first owned outfit. The index is only used when `secretaryFashionCloths` is non-null, so the reset alone causes no new indexing. Whether an empty array can reach the later `[tmpIdUseForBadge_]` accesses still needs a look.

In the time display, the `forever == 1` branch sets the text to "永久" but never touches `timeStart`. If the previous selection was a timed outfit, the countdown is probably still driven by `timeStart` and would overwrite the label or keep ticking. I set `timeStart = false` in that branch, which matches the comment that no countdown is started for permanent outfits.

Both confirm handlers look up `fashionCloth` with `FirstOrDefault` and assign `fashionCloth.id`. That throws when the owned outfit is absent from the source data. The id we actually want is the owned outfit's id, which `secretaryFashionCloth.id` already holds and which equals `fashionCloth.id` whenever the lookup succeeds. So I take it straight from `secretaryFashionCloth`. I leave the `fashionCloth` lookup where it is, since other code in those handlers may still use it; I need to check it isn't dereferenced afterward.

Tests should cover three cases: a stale saved id selects index 0, switching from a timed outfit to a permanent one stops the countdown, and applying an outfit missing from the source data saves its id without throwing.